The report headers print the selected from/to dates by taking the first ten characters of the value's default string form. The dates should always print correctly as the current culture's short date, without any time part. Today, cultures whose date part is not exactly ten characters long get a wrong header.

In this report, param_fromrange and param_torange are filled with FromDateEdit.Value.ToString().Substring(0, 10). That assumes the culture-formatted value starts with a ten-character date. When the short date is shorter, for example a format without leading zeros, the header picks up part of the time. When it is longer, the date gets cut off. If the string is ever under ten characters, Substring throws. The fix is to format the date itself instead of slicing text. I cast Value to DateTime and call ToShortDateString, which keeps it culture-aware but drops the time cleanly. Changing the slice length would only move the problem.

Here the cast is unguarded, so a DBNull value would throw. Some stock reports check DBNull before setting the parameter. I should confirm whether this form's editors can be empty. The same pattern appears across the invoice and stock report forms, so I update them all, along with comments that describe the old truncation. A test should format a date under a culture with a non-ten-character short date and check the header text.